Buying Invulnerability upgrades in the store has no check that each level lengthens the power-up, or that the level survives quitting and reopening the game. Each level should add to the invulnerability distance, going from 250 up to 750 after the fifth purchase. A restart should restore exactly that distance, the same way Magnet levels already restore their distance and coin bonus.

The store test for Magnet levels taps UpgradeMagnet five times. After each purchase, and again after a quit and a fresh store built from the same prefs, it checks distanceToRunWithMagnet and currentBonusToCoinValue. distanceToRunWithInvulnerability is never checked, so a level that is bought but not saved, or saved but not read back into that field, would go unnoticed. I'm not stating where the store code actually falls short. That still needs a look at how it saves and restores the invulnerability level.

Rather than write a second, almost identical test, I'll extend this one. Each step taps both UpgradeMagnet and UpgradeInvulnerability, and the expected tuples gain a third value: 250, 375, 500, 625, 750. That is 125 more per level. The starting coins double from 16250 to 32500, probably because the two upgrade lines cost the same, so both can reach level five. Both assertions use the three-field tuple, before and after the restart, so a mismatch shows which level drifted. The final Assert.Empty on Host.Exceptions stays.